The level flow test registers and loads a scene called "Level3" and expects "Level3" as the saved last level. It should use a neutral, generic scene name instead. The test should check level-loading behaviour in general, not depend on one particular level's name.

In LevelTests the test registers a scene named "Level3" through Host.AddScene. It builds the squad, unit, panel, pause, end and UI objects, loads that scene with SceneManager.LoadScene and runs the host for 0.1 seconds. It then asserts that Time.timeScale is 0 and that PlayerPrefs "lastLVL" holds "Level3". The "3" has no meaning for what the test checks. It only ties the test to a specific level name and can mislead readers into thinking level-3-specific logic is under test.

I'm renaming the scene to "Level" everywhere it appears in this test: the AddScene registration, the LoadScene call and the "lastLVL" assertion. All three must agree, or the load fails or the assertion mismatches. The test should still pin down that "lastLVL" records exactly the loaded scene's name. I should check whether anything else in the file or the levelLoaderScript logic probably keys off the literal "Level3".